Several faults in the radio data read/write code. Scramble and compander settings are lost when channels are written to the radio: after a write and read-back they come back off. Channel and radio names shorter than eight characters can pick up stray characters from the second half, and one decoder returns eight characters even for shorter names. A measured-code table that matches the reference never sets the jump mode. The retry timer keeps running after an operation has ended. The last-set-time buffers are shared by every instance. All of these should behave correctly so radio data round-trips intact.

Channel flags are packed into dat2[12] when a channel is written. EscapeNet and BusyLock go to the upper bits, Scram to bit 1 and Compand to bit 0. Right after that, the code masks dat2[12] with 0xFC. That clears the two low bits, so scramble and compander are always written as zero. The channel format keeps these two flags in the third flag byte. I will put Scram at bit 6 and Compand at bit 7 of dat2[13] and leave the existing mask on dat2[12] alone. The parse side still needs a look: it must read the same bits back, or the round trip will not hold. A test should set Scram on one channel and Compand on another, write, read back, and compare both fields.

The name decoders copy printable bytes from data1 until they hit a non-printable one. Then they unconditionally reset the index to 8 and copy from data2. So a five-letter name gets data2's bytes glued on after it. The second part only continues the name if the first one filled all eight slots. I will change those loops to pick up from where the first stopped, and to run only when the index has reached 8. That covers both the 16-character and the 12-character variants. Another decoder always calls GetString over eight bytes. For a short name that adds trailing buffer contents, so it should use the count actually copied. Edge cases are an empty first byte (empty string) and a full first part with a short second part.

The jump-mode check compares measureimf with DataApplication.data03c0 using ==. On arrays that is reference equality, so it is never true for a freshly filled buffer. An element-wise comparison is what is meant, and System.Linq's SequenceEqual is the least intrusive way to get it.

The two operation methods start a timer that drives retries. Nothing stops it when the method returns, whether by success, early return or the catch. A stray tick can then resend into the next operation. A finally block that calls timer.Stop() covers every exit path, which is simpler than adding a stop before each return. The code that restarts the timer is probably inside the operation, so stopping at the end should not break in-progress retries. That is worth confirming.

lastsettime1 and lastsettime2 are static. Two instances, or successive tests, would share and overwrite each other's buffers. They belong to the instance. pIdx is still static, and I am not touching it here. Tests should check the scramble/compander round trip, short names decoding without stray characters, and ideally jump-mode detection from a matching table.